There is no test coverage today for how the gameplay targeting manager picks between several targets when an angle bias is applied. I want a regression test which confirms that when two targetable objects both lie within the allowed angle, the nearer one is chosen and is the only one notified. That behaviour is easy to break quietly.

The manager is driven entirely by signals. A layer mask arrives as an int signal, an explicit refresh carries the node GameObject, and an angle bias check arrives as a float. I am only adding a test and changing no production code, so the test has to work through that signal interface. I place two objects. One is straight ahead at z 10. The other is nearer, at (2, 0, 4), and is slightly off-axis but still well within a 90-degree bias. Each gets a uScript_ReceiveSignalFloat that records its name and the signal it receives. They go into TargetableList, and the host runs one frame before any signals are sent, so the component is initialised first.

I assert on the exact sequence heard, which must be only "Nearer ClosestTargetAngle". That pins down three things. The closer target wins over the one that is more directly ahead. The losing target receives nothing. The signal name is stable. Equating the whole list, rather than checking that it contains an entry, catches duplicate or extra notifications. The node sits at the origin facing forward, which is probably the frame the manager uses for its angle check. That assumption is worth confirming in the component.